The bridge misclassifies response code 1000 as a normal response instead of an error, so its description comes from the wrong lookup. Exported JSON tickets also land in the wrong place on Linux and macOS, because the export folders are built with Windows backslashes. Code 1000 should be reported as an error, and the export folders should be created correctly on every platform.

In getDescripcionCodigoRespuesta, the branch that sets error and calls getDescripcionCodigoError is taken only when codigo_respuesta is strictly greater than 1000. That means 1000 itself falls through to the non-error path. Error codes probably start at 1000, so the comparison should be inclusive. A test should check that 1000 goes through the error lookup and that 999 does not. I'll look over the rest of the method and any callers that may make the same strict comparison.

The two export routines build their folder paths from AppDomain.CurrentDomain.BaseDirectory plus verbatim strings such as @"exporta\" and @"exporta\enviado\". On non-Windows systems the backslash is not a separator, so CreateDirectory probably makes one oddly named folder instead of a nested tree. Path.Combine would be the tidier fix. The smallest change, though, is to use forward slashes, which Windows also accepts, and that keeps the string concatenation style already used here. The trailing slash stays, because the file name is appended directly to the directory string. A test should write an export and confirm that the file appears under exporta/enviado/<prefix>_<suffix>/.